The ventilation CAD code still carries using directives it no longer needs and a redundant integer cast when it sets an air device's variant size index. This adds compiler and analyzer noise and obscures intent. The file should compile cleanly with only necessary imports and direct assignment.

Today, when useSelectedVariant is set, the code assigns airDevice.VariantSizeIndex from magiCom.FindVariantSizeIndexFromFamily with an explicit (int) cast, passing the device's Class, ID and GetSelectedVariantId(). The lookup probably returns an int already, or is being made to return one, so the cast does nothing. I want to drop it rather than keep it "just in case". If the return type were wider, a silent cast would hide a narrowing that the compiler should flag. Before I rely on that, I need to confirm the method's signature.

I also want to drop the using directives for BelviLix.Plugins.CAD.Utils.Extensions and BelviLix.Plugins.Models.Drainage. Nothing left in this file appears to need them, but a build is what proves it, because a lost extension method only shows up at compile time. The same cleanup is under way in other CAD files. The test is simple. The project builds without new errors or warnings, and installing an air device with a selected variant still sets the same size index as before.